The notice screen shown over the lobby after login has no end-to-end coverage, and it can't be opened from the lobby on demand. After a guest login, the lobby should be able to bring up the notices and attendance from the login reply. Joining an event should be recorded on the server. Closing the notice screen should return to a working lobby. This keeps the login-to-lobby flow honest.

Today the host's scene hooks prepare a root, filling its arrays, adding child components, linking fields and closing child objects, only inside OnSceneLoaded. That pass runs after the scene's roots have been found. A scene loaded additively over the lobby needs its prefab children, such as the NoticeCell on _noticePrefab and the UISprite on _indicatorPanel/indicatorPrefab, before it wakes. If they arrive later, the notice grid has nothing to clone. So I am moving that preparation into a separate OnRootMade(GameObject) that works from go.name. OnSceneLoaded keeps only the animation-event invoke. I still need to check that whatever creates roots calls OnRootMade. I am also giving Scene_Lobby a ShowNotice that loads "Notice" additively, since the comment says Scene_Notice unloads itself.

The test logs in as a guest and calls ShowNotice. It waits for the first notice title to read "Welcome". It checks that the attendance check mark sits at (-200, 50, 0), which is day 1 in g_ko_attendance.xml. Sending doTest should put "특별 이벤트" into the player's joinedEvents on the server; the test reads it under World.sync. After OnEventConfirm and OnContinue, Scene_Notice should be gone and Scene_Lobby still present.